The execution view manager class in the TestStand UI interop exposes methods such as ConnectVariables, but .NET code has no way to attach handlers to its events: ExecutionChanged, RunStateChanged, EndExecution, Break, Trace, DisplayReport and the rest. An operator interface written in C# cannot react when the displayed execution changes, pauses or ends, so it cannot keep its buttons, status and views up to date.

The class should let callers add and remove a handler for every event the execution view manager raises, the same way the application and sequence file view managers are meant to work.

Right now the class ends with a run of COM method declarations. The last is ConnectVariables at DispId 0x1c, which takes an IDispatch UI object and returns a Support.VariablesConnection. None of its members deal with the outgoing _ExecutionViewMgrEvents interface. A C# client can call into the manager but cannot subscribe to anything it raises.

The source interface carries thirteen notifications: ExecutionChanged, RunStateChanged, EndExecution, TerminationStateChanged, SelectionChanged, UserMessage, RefreshWindow, Break, Trace, DisplayReport, ContextChanged, ThreadChanged and PropertyObjectSelectionChanged. For .NET to see them as events, there has to be a managed event interface marked with ComEventInterface. It names the source interface and an event provider, and the runtime creates that provider and forwards add and remove to it. The class then needs an add_ and remove_ pair for each of the thirteen events.

I could have clients hook the connection point by hand, with IConnectionPointContainer and a custom sink, but every UI would then repeat that plumbing. The event-interface route is the pattern the application manager and sequence file view manager events are being given alongside this. So I am declaring the accessors as public virtual extern methods on the class, in the same order as the interface, and leaving the actual work to the runtime and the provider.

Some event names repeat across managers. SelectionChanged, RefreshWindow, DisplayReport and PropertyObjectSelectionChanged also appear on the other managers. Each manager uses its own prefixed delegate type, such as _ExecutionViewMgrEvents_SelectionChangedEventHandler, so the signatures stay distinct. Every add needs a matching remove with the same delegate type, or unsubscribing silently fails. The existing methods, including ConnectVariables and its DispId, stay exactly as they are.

Other pieces have to line up. The _ExecutionViewMgrEvents_Event interface has to exist and list the same thirteen pairs. The class declaration probably has to name that interface, which I still need to check. The _ExecutionViewMgrEvents_EventProvider type and each handler delegate have to be defined. The sibling application and sequence file manager classes need the same treatment.

A test should subscribe a handler to a few of these events, including one whose name repeats across managers. It should drive an execution so the manager raises ExecutionChanged, RunStateChanged and EndExecution, and check that each handler fires once. After removing the handlers, it should check they no longer fire.